The rules that post status results use several names for the same "nothing to report, clear any earlier message" result: NoMessage, Undefined and Neutral. The same goes for pairs such as OK and Ok, or InvalidCalculation and CalculationError. That makes the rules hard to read and compare. The goal is one consistent set of result-type names across all rules, with unchanged behaviour.

In AssignCPURule, all three paths start from a TstCalculationResult with empty title and text and CalculationResultType.NoMessage. These are the CE/group evaluation, HandleCPUAssignment and HandleCPUUnassignment. The comment notes that starting from NoMessage makes every call write a result, so a stale error is replaced. Other rules express the same intent with Undefined or Neutral. The enum is being reduced to one neutral member, None, plus consistently cased names such as Ok and CalculationError. So this file has to follow, or it probably won't compile once NoMessage is gone.

The fix here is a straight substitution of None in all three spots. Mapping to some other member would change the meaning of "clear the earlier result." The comment in the first method still says NoMessage, so it should probably be reworded to None as well. Nothing else in the file's logic changes. The unassignment path still writes an empty result for the source id, and the assignment path still builds on the neutral default. A test should check that unassigning a CPU, or fixing the group condition, writes a None result with empty strings that replaces an earlier error. Whatever consumes the results probably also needs a look, to confirm it treats None the way it treated NoMessage.